The carousel menu misbehaves in three ways. After the menu reloads, one press of Play starts the action several times, once for each reload. When the carousel container is not at the world origin, scrolling lands on wrong positions: the next-position steps come out shifted, so items do not snap onto the curve. And during fast scrolling, a poster that finishes downloading late can appear on a wrapper that has since been reused for a different item, so the wrong picture shows. Play should fire once per press, scrolling should be correct wherever the menu is placed, and each button should show only its own poster.

Right now `View.OnPlay.AddListener(OnPlayPressedControl)` sits inside `InitMenu`. That coroutine resets state such as `IsReady`, `_currentDownloadsAsked` and `_currentFanartsAsked`, and it runs again whenever the menu reloads. Each reload therefore adds another copy of the same listener, and one Play press calls `OnPlayPressedControl` once per init. One option is a `RemoveListener` just before the add. Simpler is to register once in the start-up method, the one that also subscribes to `OnRefreshOverscan` and then starts `InitMenu`, since that method runs only once. I will leave a short comment there so nobody moves the call back into `InitMenu`.

The scroll code passes `transform.position.x` to `AnimationCurve.GetAbscissFromX`, both for each canvas wrapper and for the parent of `CurrentlySelected`. The curve's x values are probably expressed in the container's local space. World x only matches that while the container sits at the origin with no scale. Once it moves, for example after an overscan-driven camera or layout change, `_nextPos` is offset and the step correction that rounds toward the slot aims at the wrong abscissa. Using `localPosition.x` in both places keeps the read in the same space the positions are probably written in. I still need to check that the code which places wrappers along the curve sets `localPosition` and not `position`. If it writes world positions, this change would add a mismatch instead of removing one.

`LoadPoster` reads `buttonComponent.Button.Icon` again inside the download callback. Wrappers are recycled as the carousel scrolls, so by the time the sprite arrives the button may hold a different item. The sprite is then buffered under the wrong key and shown on the wrong item. I will capture the icon in a local before the request and use it for both the request and the buffer key. The texture is applied and `Refresh` is called only if the button's icon still equals the captured one. The sprite stays buffered even when it is not shown, so the first download is not wasted. `_nbChangesSinceLastResourceUnload` still increments in either case, because a texture was loaded either way.

If two buttons share an icon, the equality check still lets the poster apply, which is correct. If the icon changes to a new value and then back to the old one before the download finishes, the poster also applies, which is harmless.

Tests should check four things. After two or more menu inits, one Play press reaches `OnPlayPressedControl` exactly once. With the container offset from the origin, a forward step and a backward step land exactly on slot abscissas. If a button's icon is changed before a poster download completes, the button keeps its new texture while the buffer gains the sprite under the old icon.